On Mono, the P600 analog input channel editors show and save the wrong range. This affects both the Edit channels page and the channel list form opened from the browse page. Each range cell shows a raw code instead of the range's name. A channel whose range list is opened and then left by clicking elsewhere gets overwritten with the list's first entry or with "System.Data.DataRowView". Only ranges the user actually picks should change, and the compiled truboot.xml must carry exactly those ranges. The P600 compile test should prove this through the real editors, not by writing channel types straight to the server.

The P600 test currently sets an AI channel's range by posting a JObject with ChannelType "3" straight to /Business/Channel/UpdateChannelList. It then checks only that the first AI channel in truboot.xml has type "3". That path skips both editors a user touches, ChannelList2UpdatePageControl and DXChannelList2UpdatePageForm, so the Mono failures in their combo cells never show up in the test.

There are three causes under Mono. First, the combo cell displays its Value as it is. The editors store the type code, so the grid shows a number rather than "4-20 mA". Second, the control's BindingContext is created lazily when the first type cell binds its list. The grid rebinds at that point and commits the list item's text, "System.Data.DataRowView". Third, the editing ComboBox opens at its first item, so leaving it without a pick commits item 0. I am fixing these in the page control and in the P700 forms by doing three things: giving each its own BindingContext in the constructor, storing the type's Name in the cell (read back through ChosenValue), and, in EditingControlShowing, setting the box's text to the cell's FormattedValue. With that last fix, an untouched list commits the same name again. I could instead keep storing codes and add a formatting handler. But Mono's raw display is the root of the problem, so holding names and mapping back on save is simpler and matches what the user sees.

For this test I want to drive both editors the way a user would. I look up the group from /View/Channel/GetGroupList and set it as the Tag on the page. I call RenderUI, host the page in a Form, and check that row 1 shows "4-20 mA". That check pins the name display. A small Pick helper opens row N's type cell with BeginEdit, optionally sets SelectedIndex, and then moves CurrentCell to column 0, which is the "click elsewhere". On the page I leave channel 1 untouched and pick item 2 (0-10 V) for channel 0, then call UpdateChannelList. Before that call I touch page.GUIStack.RootGUI.Handle. My understanding is that the update marshals onto the GUI thread's root control, which must have a handle, as it does when the explorer is on screen in the host. I should confirm that in UpdateChannelList.

Then I open DXChannelList2UpdatePageForm with the same group, leave channel 3's list without a pick, and pick item 0 (0-20 mA) for channel 2. Then I click saveBtn. Saving probably closes the form, possibly asynchronously, so I pump DoEvents with a short sleep until the form is disposed. The loop is bounded at 500 iterations so the test cannot hang. I also need a System.Windows.Forms using for this.

After the compile, the assertion covers all four AI channels in order: "3", "2", "1", "2". The untouched channels 1 and 3 keep what is presumably the default code "2". If they had been committed as the first item or as DataRowView, the sequence would break. The edited channels carry the codes of 0-10 V and 0-20 mA. This one sequence checks that the names map back to codes correctly and that lists left without a pick change nothing.

Edge cases I am watching are these. A cell with no matching type token falls back to the raw code, because the fallback to the stored code stays. Indices 0 and 2 assume the list order 0-20 mA, 4-20 mA, 0-10 V, which I should check against the import table. The Modbus byte-order and serial-port assertions that follow stay as they are.